Three problems in the extension controls need fixing. First, a numeric TextBox with AllowNegativeSign set to false still accepts a minus typed into an empty box, in both the digits-only and digits-with-dot modes. Second, setting ReadOnly to true greys the box, but turning it off leaves it grey instead of restoring the colour it had before. Third, the progress column fails on a decimal cell value, and its label shows the raw value with "%" instead of the real percentage whenever MaxValue is not 100. Tests should cover all three.

In the TextBox key handler for the digits mode, the character filter lets through digits, control characters and `_ng` without checking `_allowNegativeSign`. The later rule that accepts a minus only into an empty or fully selected box then lets it in. The flag only stops a minus when the text is non-empty, which hides the bug. I'll make the filter require `_allowNegativeSign` before it passes the minus. The digits-with-dot branch has a similar comment about reaching it with a minus, so it needs a look too. The tests will clear the text, turn the flag off and assert that `Press('-')` reports the key as handled in both modes, since that is exactly the case that slips through now.

`OnReadOnlyChanged` overwrites both `_backColor` and `BackColor` with `SystemColors.Control` when ReadOnly turns on, and does nothing when it turns off. The edit colour is therefore lost. I'll store it in a new field when ReadOnly turns on. If the box has focus, `BackColor` currently holds the focus colour, so the stored value has to come from `_backColor`. When ReadOnly turns off I'll restore `_backColor`, and also `BackColor` when the box is unfocused, leaving focus handling alone otherwise. The test sets Azure, toggles ReadOnly on and checks for Control, then toggles it off and checks for Azure.

The progress cell unboxes with `(int)value`, so a decimal or long value throws and ends in the catch. That catch probably surfaces a message window, which is why the test will drive painting through `Ui.Answer` and expect no message. `Convert.ToInt32` handles any numeric value that fits in an int. The label should print the computed percentage rather than the raw value. While I'm there I'll create the fill brush once instead of twice, and use `Brushes.White` for the track.

For the test I'll render two columns into a bitmap: 10m with MaxValue 50, and 20 with the default maximum. Both are 20%, so each pixel inside the first cell, inset by 3, must match its counterpart 100 pixels to the right. That one check covers the bar width, the colour band and the label text together.